The toolbar's events for the value chip button are misspelled as "ValueShip" even though the button id is "btn_valuechip" and the related toolbar in the editor is valueChipToolBar. The typo makes the code confusing to read and to search, because anyone hunting for value chip handling will not find these names. The events and the editor's handlers for them should use the correct "ValueChip" spelling. Behaviour must not change.

ToolbarControl declares OnValueShipToolsSelected and OnValueShipToolsDeselected. It raises them when the "btn_valuechip" button is selected or deselected. The editor subscribes toolBar_OnValueShipToolsSelected, which shows valueChipToolBar and sets _host.ActiveFieldValueBrush from its SelectionValue. It also subscribes toolBar_OnValueShipToolsDeselected, which hides valueChipToolBar. Everything around these names says "chip", so "Ship" is just a spelling slip. It does no harm at runtime, but it hurts readability and grep.

I'm renaming the two public events in ToolbarControl, including the null checks and invocations that raise them. In the editor I'm also renaming the two subscriptions and the two private handler methods, so the pairing stays obvious. I considered leaving the old event names in place as aliases, but that would keep the misspelling alive for no benefit. Because the events are public, any other subscriber elsewhere in the project will stop compiling. That is useful, because it surfaces every use, but I still need to search the whole solution for "ValueShip" to catch any remaining references. There is no new logic here. A test, if any, should only confirm that toggling "btn_valuechip" still shows and hides valueChipToolBar and still updates the active value brush.